The bounding-box accessors used when setting up the layer file export, and in many other places, have names that say nothing about what they return. Readers cannot tell which box measurement feeds each bound. Give them descriptive names without changing any behaviour.

Right now the exporter fills minX, minY and minZ from bounds.xrb() and maxX, maxY and maxZ from bounds.xra(). Only the X and Y maxima are widened by machine.GetBuildPlatePoint(). Elsewhere, xrb() is used as a width and divided against slider values in the scale panel. The nesting code also subtracts xqy() so a part's box corner lands on the park point. That points to xrb being the size, xra the center and xqy the minimum. I am renaming them to GetSize, GetCenter and GetMin across every caller together with the other opaque workspace names, so the build keeps compiling.

This is a pure rename, so the exported values must not change. I am not going to "fix" the code in the same step. Still, assigning the size to minX and the center to maxX reads oddly now that the names are clear, and it needs a separate look. A test should pin the current min and max values for a known box and build plate point before and after the rename.